The BoundaryApplication class still uses the old LORRAVIA-prefixed names for its JSON serialization support and generic event handler type. The shared infrastructure now uses RFC-prefixed names, as classes like CAD2DGeometryNode already show by implementing IRFCProperty and building RFCPropertyTree. Update this class to the RFC names so it builds against that infrastructure without changing how it saves, loads or raises events.

Today BoundaryApplication imports the LORRAVIAJson namespace. It marks _boundaryAttachments with LORRAVIAJson.Serializable and types its delegates as LORRAVIAGenericEventHandler: the public ApplicationGeometryChanged and ApplicationMustBeDeleted, the private _firstPointSetListener and _secondPointSetListener, and both parameters of SetConstructionPointSetListeners. The serialization library and the handler type now go by RFCJson and RFCGenericEventHandler. So I point the using directive, the attribute and every delegate declaration at the RFC names. The class's own namespace, LORRAVIA, and domain names such as LORRAVIA2DPoint stay as they are.

I am making a straight rename instead of adding a type alias or a compatibility shim under the old names. The same sweep touches many sibling files: CADNode, Polyline2DNode, LoadNode, BoundaryApplicationNode and others. A leftover alias would mix two names for one concept. Callers of SetConstructionPointSetListeners and subscribers to the two public events need to move too, or they will not compile. I still need to check that every such call site is covered.

The serialized field name _boundaryAttachments stays the same, so saved projects should probably still load. A test should round-trip a project containing a BoundaryApplication with attachments through RFCJson and confirm the attachments survive. It should also confirm that the geometry-changed and must-be-deleted events still fire.